Each UI test class sets up its own temporary program folder with the same block of code, and the copies have drifted apart. The edit tests only look for the data schema next to the test binaries, so they fail when it has not been copied there, while the app tests also search the source tree. They also pass the application path with backslashes, where the app tests use forward slashes. The edit tests should set up and tear down the program folder exactly like the other test classes.

Right now the EditTests constructor makes a temp folder named with an "edittest_" prefix and a GUID, creates data under it, and copies CM_DATA.sql from the base directory only. It then switches the current directory, sets CMSystem.SYSTEM_PATH and DB_ALIVE, writes the raw path into Program._applicationPath through reflection, and replaces the DatabaseManager singleton. Dispose restores the old directory and deletes the folder. AppTests, SyslogTests and PortLiveTests each carry a near copy of this block. AppTests is the one that learned two lessons: it falls back to looking for the schema under 006_Garmeto/src/ConsoleManager/data in parent folders, and it hands over the application path with forward slashes because the DatabaseManager connection string is built from it once.

Instead of patching EditTests to match AppTests by hand, I am moving the setup into one shared disposable that the four classes all use. EditTests then gets the schema search and the slash handling for free, and any later fix only has to be made once. The shared class also holds the Any binding flags and the Get(object, string) reflection helper. With a using static directive, EditTests can keep using Any without its own constant, so I can drop that. EditTests calls Get with only a field name, so it probably has its own instance-bound helper, and I need to check that it does not clash with the static one.

Teardown order matters. The form and the port-live checker must be stopped and disposed before the folder's Dispose runs, so that nothing still holds files in the folder when it is deleted. A test should confirm that the edit tests still open the database from the temp folder when the schema exists only in the source tree.